The tutorial step classes still refer to `TutorialStepBase` and `TutorialMediator` through the `CastleLife.View.Tutorial` namespace. Those types are being moved up into `CastleLife.View`, so these references will no longer resolve. Every tutorial step should point at the types' new location so the project keeps compiling.

The boost-producing step, along with its siblings for boost-constructing and bread baking, uses fully qualified names for its base class. It also uses them for the nested `TargetDefinitionId` type on its protected field and for the mediator parameter of its constructor. All of these names currently include the `.Tutorial` segment. `TutorialStepBase` and `TutorialMediator` are being moved into `CastleLife.View` as part of a wider namespace consolidation. Alongside it, the constant holders land in that namespace and some dialogue classes move under `ApplicationViewMonoBehaviour`.

I'll keep the fully qualified style rather than adding a using directive. The step classes themselves stay in `CastleLife.View.Tutorial`, and the explicit names avoid any ambiguity about which type is meant. Only the qualifiers change. Constructor behaviour, the `done` flag and the field assignment stay as they are. Other references to the old path probably remain elsewhere, such as step factories or the mediator's own callers, and still need a look. Successful compilation is the main check, and a test constructing this step with a mediator would confirm the wiring.